When the clean-up steps that run while a cow is being updated throw an exception, the exception is swallowed. Processing then continues and the cow is saved and serialized anyway, with the return code left at whatever value it last had. The caller cannot tell that the clean-up failed, and a half-cleaned cow ends up persisted. Exceptions from these steps should reach the caller, and the cow should not be saved or serialized after such a failure.

The clean-up block inside the cow update has catch handlers for DB4Exception and System.Exception that only copy ex.Message into a local and then fall through to "Update the cow in the database." Each helper routine has the same pattern before its "return rc", so an exception there also disappears and rc comes back at its last value. That value may be zero, which means a failure can look like success. The comment in the update says this openly: processing goes on to save the cow. The fix is a bare throw in every one of these handlers. A bare throw keeps the original stack trace, where "throw ex" would reset it. I am not removing the try/catch blocks, so the structure stays as it is and the message locals are still there to inspect in a debugger. I am also not turning exceptions into a nonzero rc. There is probably no DB4 code that fits an arbitrary exception, and a code could still be ignored by a caller, while an exception cannot.

The sibling file has the same swallow-and-continue pattern in Apply and in DelRepro and its peers, so those handlers get the same treatment. Their doc comments, and the comment here, are rewritten to say that exceptions are passed on. Callers of these entry points probably need a look, because they may now see exceptions they never handled before. A test should make a clean-up step throw and check two things: that the exception reaches the caller, and that no save or serialization happened. A second test should check that nonzero DB4 codes are still returned the same way as before.